Rendering a gradient control fails today. Its Render override builds a test gradient brush with the same start and end point, and the blend it sets has no colours or positions, so drawing breaks. Gradient controls should render with their settings without errors.

Right now Render calls base.Render and then builds a LinearGradientBrush from Point(10,10) to Point(10,10). A zero-length gradient has no direction, and GDI+ rejects it. The code then assigns a ColorBlend(3) to InterpolationColors without setting its Colors or Positions, and a blend has to run from position 0 to 1. Either of these is probably what stops the control from drawing. The brush is also never disposed. I'm keeping the test brush and its three-entry blend where they are, after the base render, and only making them valid. The start point becomes 0,0 so the two points differ. The blend gets black, gray and white at 0, 0.5 and 1. The brush is disposed once the blend is assigned. I could delete the block, but the comment says it is meant to be there.

The sibling render control with the same pattern needs the same fix. A test should render a gradient control onto a bitmap through the surface's RenderSection and check that a pixel inside it shows the BackColor. That pins down that rendering finishes and the base fill is still there.